Calling setQuantity with text that is not a number, such as "five", throws a FormatException instead of failing cleanly. It should instead return false with error code 4903 and leave the current quantity unchanged, just like text of the wrong length already does.

Today the string overload of setQuantity only runs Function.checkLength(sQuantity, 1, 11). If the length is off, it sets message 4903 and returns false. Text of the right length that holds non-digits gets through and reaches int.Parse, which throws a FormatException. So a caller who passes "five" gets an exception rather than the false/4903 result that text of the wrong length gets. The fix is to validate the content, not just the length. I'll switch the guard to Function.checkNumber(sQuantity, 1, 11), which probably checks for 1–11 digits; I still need to confirm its exact rules.

I prefer this to wrapping int.Parse in a try/catch or using TryParse, because then every rejection goes through the same 4903 message and m_iQuantity is never touched. I also need to rewrite the doc comment so it no longer mentions the FormatException. One edge case remains: eleven digits can exceed int's range, so int.Parse may still overflow; that is worth checking. A test should pin down that setQuantity("five") returns false and getCode() returns "4903".